Resolving references for a job type display model crashes with a null reference exception when the job type has no job task or no job field definitions. Such partially defined job types should resolve their references against the setup without failing, so that loading the setup continues.

Today SetReferences on this job type model checks only that the setup argument is valid through ModelUtil.CheckInitArg. It then calls SetReferences on _JobTask and loops over _JobFieldDefinition without checking either one. Both are probably optional in the data being deserialized, so a job type with no task element or no field definition list leaves a null there. The call or the foreach then throws, and the whole reference pass fails over one sparse entry.

I'll guard each member separately, so that a missing task still lets the field definitions resolve and the other way round. I'm not replacing null with empty instances, because that would change what other code sees when it reads these members. The setup check stays strict. A test should build job types with a null task, a null field list, and both null, and confirm that SetReferences finishes and that the non-null parts still get their references set.